The cascading drop-down web methods (location, site, provider, branch, model, category, brand) do not see the signed-in user's session, so a logged-in user calling them gets answers that don't reflect who they are. Those calls should be served with the user's session, and a site test should prove that a signed-in user gets the expected location list. Such a test needs a simple, shared way to sign in through the home page. Today each site test class signs in its own way, some with a private helper and some by repeating the postback inline.

Right now this test class has a private SignIn helper. It creates a Browser on the site URL, gets Default.aspx, and posts back the username, password and login-button fields. Another test class repeats that same postback inline for the "norights" user. The drop-down service test I want to add also has to sign in, and then hand the resulting cookies to its own requests. A third copy of the sign-in would be one too many. The service methods are plain [WebMethod]s, so they probably can't reach the session that GetUserId depends on. They need EnableSession = true for a signed-in call to mean anything.

Signing in is really a Browser concern. Browser already owns Get and PostBack and holds the cookie container, so I'll give it a public SignIn that performs the same Get and PostBack and returns the same browser. Callers can then write new Browser(site.Url).SignIn(user, password) and go straight on to assertions or further navigation. A shared base class or a static helper would also remove the duplication. But it would tie unrelated test classes together and still leave the cookies locked inside Browser. For the service test, I'll expose the container as a read-only Cookies property so the test can copy the session cookies for the site URI into its own container.

SignIn must not assert success. The wrong-password, inactive-login and no-personnel tests depend on getting the browser back after a refused login so they can check the alert text and that the username field is still there. Those tests keep their assertions unchanged. Only how they obtain the browser changes. The new service test should pin the exact location list that UpdateLocationDropDownData returns for SIT001 to a signed-in user.